When a receipt is returned in several goes, a line that has been only partly returned can disappear from the next return. If two units were sold and one has come back, the remaining unit no longer shows up for return. The remaining quantity should stay returnable until nothing is left. Separately, the mobile-pay refund path creates a return form and never releases it.

The detail query joins each sold line to a subquery `c` that sums `-mFQty` over the return lines pointing at it through `mFScEntryID`, so `c.mFQty` is the quantity already returned. The filter keeps a line if it has no returns, or if `a.mFQty - c.mFQty > c.mFQty`. That asks whether what is left is more than what came back, not whether anything is left. With 2 sold and 1 returned, 1 > 1 is false and the line drops out, even though one unit is still owed. The correct test is simply that the remainder is greater than zero. A fully returned line still gives 0 and is still excluded. A line with no returns still passes through the null branch. A test should sell two units, return one by setting the return line's quantity to -1, then open the return again. It should expect a single line with `mFQty` of -1 and `mFActualAmount` of -2.

In the refund path, `frmMobilePay_Return` is created only to call `A_SetMemberRefund` and is never disposed. I will make it a using declaration so it is released when the method exits, whichever way it returns.